The control-lookup helpers in this test class (finding a control by type, or by type and text, anywhere in a WinForms control tree) are a private copy of helpers that already exist in the RemoteTvAppTests class. Two copies can drift apart, and the text lookup here is already written differently from the other one. I want one shared set of lookup helpers used by both test classes. Separately, the test assembly must stop running test classes in parallel: WinForms under Mono is not safe to drive from several threads at once, and both classes build real forms.

This test class has two private static helpers named FindControl. The first takes a parent and walks Controls depth-first, returning the first child that casts to T. The second also takes a text and uses a LINQ chain: for each child, if its Text equals the text, it yields the child cast to T; otherwise it recurses. It then takes the first non-null result. The tests use them to reach the EpgLabel and the time-range Label inside a PlayControlPanel, and the GalrozaListBox, GalrozaGroupCellView, EpgControl, GalrozaTableView and MediaView inside a MainForm.

RemoteTvAppTests already has both overloads with the same signatures, written as foreach loops. They are private static there, so this class cannot call them, and that is probably why the copies exist. Since I want a single definition, I will make those two internal rather than public. The test assembly is the only caller, so internal is enough and keeps them out of any wider surface.

The other option is to move the helpers into a new shared static utility class. That would be tidier in the abstract, but it means a new file and two call-site rewrites instead of one. RemoteTvAppTests already owns working versions, and a visibility change there is the smallest step. Every call here becomes RemoteTvAppTests.FindControl<…>, and both private copies go away. The private Field helper, which reads PlayControlPanel fields by reflection, stays here because only this class uses it.

The text overload needs care. The copy I am deleting has a quirk. If a child's Text matches but the child is not a T, it yields null for that child and does not descend into it, then moves on to the siblings. I still need to read the foreach version in RemoteTvAppTests to confirm it gives the same result for the one call here, a Label whose text is the programme's start and stop formatted as "{0:t}-{1:t}" in local time. If that version recurses into a matching non-T child, or checks the type before the text, the result could differ in theory. In practice a plain Label with that exact text is most likely found the same way by both. Once the LINQ copy is gone, this file probably no longer uses Cast or FirstOrDefault, but Enumerable.Range, Select and Single are still used, so the System.Linq import stays.

Parallelism is a separate issue. xUnit runs test classes in different collections at the same time by default. Both this class and RemoteTvAppTests create MainForm and PlayControlPanel instances, call Show, and pump messages through RemoteTvServerFixture.Pump. WinForms under Mono is not safe to drive from several threads at once. I will put an assembly-level CollectionBehavior with DisableTestParallelization set to true in the file that holds MiscIOTests, which already imports Xunit, with a comment saying why. Putting every class into one named collection would also work, but it is easy to forget on the next new test class. The assembly attribute covers everything.

For testing, the existing facts are the check. The EPG label test still has to find the label and the time-range Label. The EPG window test still has to find the list box, the group view, the EpgControl and the table, and the remaining tests must still resolve MediaView and the channel list. Running the whole assembly with parallelism off should show whether these UI tests behave steadily when run together, not only one class at a time.